The survey portal's theme converter still uses its own names for theme elements, default text items and button types, and they no longer match the API's shared enumerations. The element names it writes into theme definitions and reads back, such as the progress element, the two navigation bars and the stylable input, differ from what the API uses. Theme settings and translated texts can then fail to round-trip between the editor and the stored theme. The converter should use the API's vocabulary throughout so that every setting, text and image maps to the element the API expects.

Right now the converter moves a theme between two shapes. One is the flat theme object with properties such as ProgressBarVisible, NavigationBarTopType and CustomInput. The other is a list of definitions, each keyed by element name, property and parent. Every lookup except the SHOW_TEXT and SHOW_PERCENTAGE flags builds the element name from an enum with ToString(). That covers FirstOrDefault on Element and LOCATION, IsVisible with a parent bar, GetButtonType on TYPE_PROPERTY and the SetThemeText calls. So the enum member names are the wire format. The converter uses Title, Progress, TopNavigationBar, BottomNavigationBar and StylableInput, and text items like TitleText, ProgressText, LogoImage and the ...ButtonText family. None of these match the API enums, which call the same things PageTitle, ProgressBar, NavigationBarTop, NavigationBarBottom and CustomInput. The text items there are SurveyTitle, Progress, Logo and NavigationBarTopBackButton and so on.

The fix is to switch every reference to the API's enum members. I prefer that to a translation table inside the converter, because the code already relies on ToString() equality in both directions. A mapping layer would have to be threaded through IsVisible, GetButtonType, GetPosition, the parent checks and the reverse conversion, and it could drift again. Some things the converter needs have no element in the API yet: the start text, the page logo, the head, theme-wide settings and other texts. Those members get added to the API enum alongside this work. ThemeButtonType.HtmlInput becomes Button. That also lines up with GetButtonType, which already treats a stored "Button" value as the non-image case. A missing TYPE definition, "0" or "Button" now gives Button. Anything else, including an empty string, still gives Image.

The reverse direction needs the most care. The property-to-element classification works on name matching, so its behaviour changes with the names. Contains("ProgressBar") is narrower than Contains("Progress"). ProgressBarLocation, ProgressBarVisible and the ProgressBarShow... flags still land on the progress element. But any theme property with "Progress" in its name and no "ProgressBar" would now fall through to Default, so I still need to check the theme's property names. StartsWith("CustomInput") now catches the CustomInput property. The old StartsWith("StylableInput") probably never matched it, so that property likely went out as Default before. The Visible exception now tests type == ProgressBar, so ProgressBarVisible still reaches the editor. Button-visibility keys containing "Top" map to NavigationBarTop and the rest to NavigationBarBottom, the same rule as before under the new names.

In the legacy path, Back, Next and Quit button properties are duplicated onto the top bar and then the bottom bar. That has to use the new bar names, or the duplicated entries would carry parents nothing matches. The text-item switch that maps ThemeDefaultTextItem to an element follows the same renames, with SurveyTitle to PageTitle, Progress to ProgressBar, Logo to PageLogo and CustomInput to CustomInput. The START_QUESTION/END_QUESTION definitions go under ProgressBar with an empty parent.

Themes already stored with the old element strings, such as "Progress" or "TopNavigationBar", will no longer match. Whether any persisted data or editor code still emits those needs a look before release. Other callers of the old enum members elsewhere in the project also have to move, or the build breaks.

Tests should round-trip a theme through both directions and check specific definitions. ProgressBarVisible and ProgressBarLocation should come out under ProgressBar. A button visible only under NavigationBarTop should give position Top. A missing TYPE definition should give ThemeButtonType.Button, and "Image" should give Image. CustomInput true should set both RadioButton and CheckBoxButton to Image. Per-bar button texts should be stored against the right text item, and a text missing for one bar should leave that bar's stored value alone.